When a background refresh of the encrypted links list fails to get live link states, the list gets emptied and the user's links disappear. A failed update should keep the current list. Only a full rebuild should end up showing no links.

Today UpdateLinksList catches the exception from GetLiveLinkStatesAsync, sets IsFileListLoadFailed where that applies, and logs the error. Then it carries on with an empty result. The rest of the method then merges that empty result into the live list or rebuilds the list from it. With onlyUpdate set, the merge probably drops every existing link, so one failed poll wipes a list that was fine a moment ago. With a full rebuild, an empty list is the right outcome, and the load-failed flag already explains it.

The simplest fix is to return early from the catch block when onlyUpdate is true, after logging. I don't want to special-case the empty list in the merge code. An empty result can be real, for example when the user really has no links, so I can't treat it as a failure there. The sibling model with EncryptedLinksVm has the same catch shape and needs the same early return. Any finally block still runs on return, so that cleanup stays in place. I also need to update the summary comment.

A test should make the fetch throw during an update and check that the existing links stay. It should also make the fetch throw during a full rebuild and check that the list ends up empty.